The timeout helper in Octopus.Common can race on its timer. When the worker finishes at about the same moment the timeout fires, or when the timer is cleaned up from another path, two threads can both see the timer as present. One then disposes it while the other disposes it too or nulls it underneath. The result can be a NullReferenceException or a double dispose, which gets swallowed or misreported. Timer teardown should happen exactly once no matter which path wins.

Right now three places tear down `_timer` the same way: the worker path after `_action()` runs, the separate cleanup method, and `TimerCallback`. Each checks `_timer != null`, calls `_timer.Dispose()`, and then sets `_timer = null`. These run on different threads, because the callback fires on a thread-pool thread while the worker runs on its own. So one thread can pass the null check, the other can null the field, and the first then dereferences null. Both can also dispose the same timer. The comment in `TimerCallback` already claims the second firing and the worker cleanup "find it null and return", but that only holds if taking the timer is atomic.

I'll take ownership with `Interlocked.Exchange(ref _timer, null)` in all three places and dispose only the local copy I got back. Whoever gets a non-null timer disposes it, and everyone else sees null. That guarantee is what lets `TimerCallback` bail out once the worker has already claimed the timer. I prefer this to a lock because it is lock-free and the callback path stays cheap. `_timer` may need a look to make sure it is not declared in a way that blocks passing it by ref. A test should finish the action right at the timeout boundary many times and check that no exception escapes and the timeout logic runs at most once.